The free-view cool-down doesn't survive a restart. Starting a free view sets a three-minute wait, but the next launch doesn't remember it, so the wait is lost. Slots that were never used can also read as not yet available on devices whose local clock is behind UTC. The saved cool-down should be read back on every launch, and an unused slot should count as available right away. Without this, the wait is meaningless and fresh slots can look locked.

Right now `SetFreeTime` assigns into `NextFreeTimeStrs[id]`. That getter builds a new array from PlayerPrefs on every call, so the write lands in a temporary array and is dropped. Even a direct assignment to the property would do nothing useful, because its setter ignores `value` and stores `DateTime.UtcNow` under all three `prefsKeys`. The getter's fallback for a key that was never saved is also `DateTime.UtcNow.ToString()`. Since `SetFreeTime` and probably the cool-down checks work in `DateTime.Now`, an unused slot can read as hours in the future wherever local time is behind UTC. On top of that, the `Instance` getter creates the singleton without calling `Awake`. A fresh instance probably never fills `NextFreeDTimes` from the stored strings, though I should check what `Awake` does.

I'll keep the property as the single place that touches PlayerPrefs. `SetFreeTime` will read the whole array, change one entry and assign the array back. The other slots are written back with what they read as, which for a never-saved slot is the current time, so this works no better than writing the key directly. The setter will store `value[0..2]`, the fallback becomes `DateTime.Now`, and `Instance` will call `Awake` right after construction. The test should set slot 1 cooling and leave slot 2 unused. It should then clear `_instance` through reflection and check, via the new `Instance`, that slot 1 is still cooling down and slot 2 is over.